The Avalonia cursor mapping still refers to the horizontal resize cursor type under its old name, `WestEastResize`. The DotNetBrowser cursor type enum now calls it `EastWestResize`. The mapping should use the current name so the project builds against the updated API and horizontal resize cursors keep working.

The cursor dictionary maps each DotNetBrowser `CursorType` to an array of Avalonia `Cursor` objects. The bidirectional horizontal entry uses `CursorType.WestEastResize` and maps it to `StandardCursorType.SizeWestEast`. The sibling entries follow a North/South-first naming style, such as `NorthSouthResize`, `NorthWestSouthEastResize` and `NorthEastSouthWestResize`. The horizontal member is probably renamed to `EastWestResize` in the enum, so the old key either fails to compile or no longer matches what the browser reports. In that case the horizontal resize cursor falls back to whatever default the lookup uses.

The fix is to rename the dictionary key only. The Avalonia target `SizeWestEast` stays the same, because Avalonia's own name is not affected. I don't want to keep both keys or add an alias. Other spots that still use the old enum name, such as the WPF or WinForms cursor tables if they exist, probably need the same rename, and I still need to check them. A test should confirm that `EastWestResize` resolves to `SizeWestEast` and that every `CursorType` value has an entry.